In the UI test host, a main window started after another one never gets its monitor link up. The test run only passes because the main window tests are forced to go first. Any test class order should work, so that ordering workaround can go away.

Right now, `SocketServer` calls `ConnectionUpdate` while it holds the `m_clients` lock, both when it accepts a client and in `DropClient`. `Transmit` probably takes `m_clients` too. So a status handler that waits on a thread that is transmitting can block both sides. That is probably why a second main window in the same process never sees its link come up.

I will not just move the report outside every lock. The existing comment requires that an accept and a drop happening together are reported in the order they occurred. Instead, I will add a separate `m_statusLock` that `Transmit` does not take. It wraps the list change and its report. `m_clients` is held only for the list itself. Accept still frees room by removing clients that have closed once the `m_maxConnections` limit is reached. Drop still reports `Listening` only when no clients are left and `!m_bClose`.

With that in place, I can remove the `MainFormTestsFirst` orderer and its assembly attribute. The `using` directives it needed still need a look. A test should start a main window after another test class has already done so, and check that its link comes up.